The generic _getContentChange method takes two parameters named _obj1 and _obj2. Nothing in the signature says which is the old value and which is the new one. Each difference is recorded as "old=>new", so a caller who passes the arguments in the wrong order gets reversed change logs. The parameter names should make the expected argument order obvious, and the doc comment should match. Behaviour must stay the same.

Today _getContentChange reads the properties of the first argument and, for each writable one, looks for a property with the same name on the second argument. It renders both values through vString._getValueToString and, when they differ, appends first=>second followed by a semicolon. The output's meaning therefore depends entirely on argument order, yet the names _obj1 and _obj2 say nothing about it. The summary comment also talks in terms of _obj1 and _obj2. The simplest fix that documents intent is to rename the parameters to _objOld and _objNew and update the comment and every use inside the body. I am not adding an overload or a wrapper type, because that would change the API for no gain.

A rename is not free for callers that pass these arguments by name, since C# named arguments would then break. I still need to search the project for _obj1: or _obj2: at call sites. Positional callers are unaffected. The iteration over writable properties, the name matching, the "" returned on any exception such as a null argument, and the output format all stay as they are. A test should pin down that "A" changing to "B" yields "A=>B;" with the arguments in (old, new) order.